The language toggle and the startup language setup write bare 0 and 1 into the shared language setting, while other code compares it against named English/Arabic values. Please make these assignments use the named values so the code reads consistently and the mapping stays correct.

At startup, `Translater` reads `IsArabic`, then sets `InformationSubscriber.Language` to the literal 0 for Arabic or 1 for English and saves it under "language". `OnButtonClick` flips `IsArabic`, repeats the same literal assignment, and fires `changeLanguageClickedDelegate`. `LanguageQuestion` has the same pattern: it compares against `Language.English` but assigns 0 or 1. The comment "Language 0 is Arabic, 1 is English" is the only link in `Translater` between the literals and the names, so a mistake there would go unnoticed. I'll assign `Language.Arabic` and `Language.English` in both branches of both methods here, and use them in the `LanguageQuestion` ternary as well.

`PlayerPrefs.SetInt("language", InformationSubscriber.Language)` stays as it is. That works only if `Language` still converts to the integer stored before. So I need to check that `Language.Arabic` is 0 and `Language.English` is 1. Otherwise saved preferences and the font choice in `LanguageQuestion`, which expects language 0, would break. A test should check that toggling saves 0 for Arabic and 1 for English.